When the HUD is disabled and re-enabled, it misbehaves. A single click on an offer card fires the selection more than once. A second placement hint label shows up. The binding to game state stays disconnected, so the core health readout stops updating. Re-enabling should leave the HUD acting exactly as it did on first start.

Today the FortressHudView registers an anonymous ClickEvent lambda on each offer card. OnDisable never removes it. It only unregisters the geometry callback and calls Unbind. So after a disable/enable cycle the setup probably runs again and stacks a second handler, and one click raises OfferSelected twice. The placementHint label is also left in the tree while a new one is probably created, which gives two "placement-hint" labels. FortressHudGameBinding calls Connect only from Start, and Start runs once. After a re-enable it rewires RestartRequested but never reconnects to game state, so the health text stays frozen.

My plan is to keep each card callback in an array so OnDisable can unregister that exact delegate. OnDisable also takes the hint label out of the hierarchy. The binding records that Start has run, and OnEnable calls Connect only after that. This avoids connecting before the scene's dependencies exist on the first enable.

The test toggles both components. It then checks that one click on "offer-title-0" gives exactly one selection, that only one placement-hint label exists, and that after 40 damage the core-health-text shows the rounded-up current health.